The promo video screen picks its video by checking for the Lease property mode, but the app's anonymous modes are now commercial versus residential. The commercial-mode user should see the commercial video, and everyone else the other one, so the pre-sign-in promotion matches the chosen market.

In Display, videoUrl is chosen with a ternary on AuthContext.AnonymousPropertyMode. When the mode equals PropertyMode.Lease it uses the first Vimeo clip, and otherwise the second. The other promo screens being reworked now branch on PropertyMode.Commercial instead of Lease or Rental. The new PromoRealtor.Get also splits only commercial from residential. So this check should follow the same axis. The smallest fix is to compare against PropertyMode.Commercial and keep both URLs and the fallback branch as they are. The first clip then serves commercial, and anything else, residential included, gets the second.

I'm not moving the URLs into a shared table here, because the rest of Display and SetVideoURI stay untouched. I still need to check whether Lease and Rental remain members of PropertyMode or get removed elsewhere. I also need to search for any remaining comparisons against them. A test should pin down that Commercial yields the first URL and residential yields the second.